Loading a def view world goes wrong when the core base world for that name is already registered but this Access layer has no view world for it yet. Rather than building the Access-side world, the code looks it up here and fails or returns nothing. The base world's existing views should be reused and not requested again. A second bug: when selection fields are pruned to match the overview, they stay on the selection view, so the two drift out of sync. Both should behave correctly.

Right now the method decides everything by whether DefViewWorldsBase already has the name. If it does not, it builds the core world, builds the Access DefViewWorld, calls _viewsRequester, adds the views and rewires. If it does, it takes the else branch and returns this[defWorldName]. That assumes the two dictionaries always fill together. When the base world exists but _defViewWorlds has no entry, which probably happens when the base dictionary outlives or is shared beyond this Access instance, the lookup has nothing to return. The real question is whether this Access layer has its own world, so I want to branch on _defViewWorlds and keep the base check as a separate flag.

When the base is new, I create and register it exactly as before. Then I build the Access world, register it, and only then request the views, so a re-entrant request during loading still finds the entry and does not build twice. When the base already exists, I do not call _viewsRequester again and reuse baseViewWorld.DefViews. The rest of the path still runs AddRange on the base world with those views, so I still need to check that AddRange tolerates views that are already present. The rewire and the rest of the setup then run for the Access world in both cases. Dropping the else branch is fine because viewWorld is set by TryGetValue when it is found.

The pruning loop calls ToList() on SelectionFields and removes from that list, which changes only a throwaway copy. SelectionFields hands out a copy, so I need to remove through the selection view itself. A test should load a name whose base world was pre-registered and check that a non-null world comes back, that the requester was not called, and that an entry was added. Another test should check that pruned fields really disappear from SelectionView.